Saving a revision for several isometrics at once misplaces their drawings. Only one isometric's attached plan is considered, and it is moved onto whichever deleted revision copy is newest across the whole selection. Other isometrics lose their plan in the history, and a plan can end up under the wrong isometric. Each isometric's plan should stay with its own previous revision, or with the live row when the revision number is unchanged, so the history still opens it. Saving a sub-matter ("subasunto") location also has no effect and needs fixing.

In the revision save path, after the new revision rows are written, the code looks up `MAX(id_revision)` for the live rows of every isometric in `lista_isometricos_insert_revision`. There is no GROUP BY, so this returns one row for the whole selection, and `lista_id_revision` ends up with a single id. The uploads query then finds only that revision's plan. The "anulada" query does the same with deleted rows and yields one `id_revision_antigua` and one `rev_antigua`. Every upload found is then repointed at that single row, guarded by a single `rev_antigua <> revision` check. With one isometric this happens to work. With several, the plans of the others are never found, and the one that is found can land on another isometric's deleted copy.

My fix is to make each step per isometric. The live-revision lookup gets `GROUP BY id_isometrico`, which gives one id per isometric. The only column I rely on from it is the aggregated `id_revision`. The uploads query joins `wm_uploads_revision_isometrico` to `gstpr_wm_revision_isometrico`, so each upload row carries its `id_isometrico`. The deleted-copy query picks `MAX(id_revision)` per isometric in a subquery and then reads that exact row. This way `revision` and `id_revision` come from the same record, not from an arbitrary row of the group. The loop then runs over the uploads. For each one it picks the matching deleted row with `DataTable.Select` on `id_isometrico`. If that row's revision equals the revision being saved, it skips the upload, because the revision is being edited in place and the plan should stay on the live row. Otherwise it queues the usual hashtable with `id_upload_isometrico`, the deleted copy's `id_revision`, `f_crear` and `e_crear`. The update runs once if the list is non-empty.

I could keep the old shape and call the existing code once per isometric. That means a query per item and duplicated logic. The join plus the in-memory `Select` keeps it to a fixed number of queries. The old single comparison cannot express a mixed batch where some isometrics change revision and others keep theirs, so the skip decision has to be made per upload.

Edge cases. The lookup `Select(...)(0)` assumes each isometric that has a plan also has a deleted copy just written by this save. That is probably true because the flow appears to soft-delete the old row before inserting the new one, but I want to confirm it in the code above this block. Isometrics without any plan produce no upload rows and are simply not touched. The history form has to cope with the in-place case, where the plan stays on the live row while an obsolete row with the same revision number exists. It should prefer the live `id_revision` within each revision group and fall back to the highest.

Separately, the location buttons check the wrong selection markers. The `tlp_localizacion` loop reads `AccessibleName` and the `tlp_ubicación` loop reads `Tag`. Saving a subasunto location therefore never picks the chosen button. The code that marks buttons as selected probably sets `Tag` on localización buttons and `AccessibleDescription` on ubicación buttons. I'll verify that before switching the two checks to match.

A test should set up two isometrics at revision 0, each with its own plan, and issue revision 1 for both together. Each plan must then open from the "Rev.- 0" row of its own history. It should also re-save revision 0 as 0 with a corrected plan number and check that the history still opens the plan. Finally, it should choose a subasunto location, save it, and assert that `id_subasunto` is stored on the isometric.